Two problems need fixing. A slow-sector refresh sometimes refuses to start even though no scan is running. And in automatic mode, if writing the report fails, the window closes anyway, so the user never learns the report was not saved.

`StartRefresh` bails out whenever `_refreshWanted` is set, no matter what is running. As I read it, that flag probably records a refresh requested while a scan is still going, to be picked up once the scan ends. If it is still set when nothing is running, every later attempt returns early and the refresh never starts. I'm narrowing the guard so `_refreshWanted` only blocks when `_running` is "scan". The other conditions stay as they are: no drive, a non-scan operation running, or `_refreshActive`. I still need to check where `_refreshWanted` gets cleared, in case it should also be reset here. A test should cover two cases: a refresh with the flag set and nothing running goes ahead, and a duplicate request during a scan is still suppressed.

In the auto-report path, a `WriteReport` exception is logged and then `Close()` runs regardless. Unattended runs lose the report silently. I'm keeping the log line, adding a warning `MessageBox` that includes the exception message, and returning before `Close()`, so the window stays open and the user can act on it.